On the sales price editing screen, applying a margin by list to the warehouse's products also rewrites the price of products that have no cost. Their price is recomputed from a cost of zero, or the calculation fails when the cost is empty, so a price someone set by hand is wiped out when the margin is saved. A margin applied to a product without cost should leave its existing price as it was. The behaviour should be covered by the existing test that checks prices are saved per list.

Today, when a margin is applied, the recalculation reads the row's Costo with Convert.ToDecimal on its string form. It then sets the list's precio column to cost plus cost times margin over 100, with no rounding. For a product whose cost is 0 this overwrites the price with 0. For an empty cost the conversion probably throws. The branch that derives the margin from the price has the same conversion. I want an empty cost to count as 0 in both branches. The margin branch should write the price only when the cost is above zero, so the existing price stays put. I'd rather skip the write than derive some fallback price, because with no cost a margin means nothing and the stored price is the only trustworthy value.

The same screen has nearby problems that I'll fix along the way. The button that applies the value should check txtValor with decimal.TryParse, show "Ingrese un valor." and return when it isn't a number. Saving should refuse when the selected warehouse differs from the BodegaId of the last query, because _Precios holds that warehouse's prices. There is also a column-building slip where grcUtilidad.Width is set where grcPrecio.Width was meant.

For the test, I extend LosPreciosAsignadosSeGuardanPorLista. I insert a second product, 'P-PRE-2', with CostoUltimaCompra 0, then run the margin path with cboOrigen index 0 and txtValor "30", apply it and save. Then I assert that its list-2 price is still 15, the value the earlier steps of the test left there. This assumes the earlier bulk steps gave both products that list-2 price, which I still need to confirm against the test's setup.